In GameCtrl, the helper that reports whether the active line is complete is named as if it checked for an empty line, while its summary says it returns true when every player box is shown. Callers read as the opposite of what they do. Please rename it so the name matches the behaviour, making SetActiveBox and the scoring branch readable.

The helper loops over the cells of activeLine.transform. Its summary says it returns true when every player box of the active line is already shown, meaning the line is filled, but it is called IsActiveLineEmpty. So in SetActiveBox, `!IsActiveLineEmpty()` guards the random walk for a hidden box, and that reads like "if the line has something in it" when it really means "if some box is still hidden". The comment inside makes the same mistake and talks of an "empty-line check". In the correct-answer path, `IsActiveLineEmpty()` gates AddPoints for the next line, which reads backwards too.

I'm renaming the method to IsActiveLineFilled and not flipping its logic, because the body and summary already agree. Inverting it would mean touching every call site and the loop-termination reasoning for no gain. Behaviour stays the same. I'll update both call sites and the walk comment, and probably search the project for any other references to the old name before building. Since this is a pure rename, existing gameplay behaviour is the thing to recheck: the walk still ends, and the score still comes when a line completes.